The Windows network source connection types every path parameter as the concrete local-path class. That covers status, existence, MIME type, info, file and directory listing, delete, move, folder creation, file streams and emptiness checks. Callers that hold only the local-path interface, such as the observers and the transfer-task factory, cannot pass their paths in directly. The source-access layer should accept the interface throughout, matching the rest of the synchronization and transfer code. This keeps the contracts consistent and lets other path implementations reach the connection. Behaviour for real SMB paths must not change.

Today every public member of this connection takes a `CymeVelLocalPath`: `GetMimeType`, `GetStatus`, `Delete`, `IsDirectory`, `Exists`, `GetLastWriteTime`, `GetInfo`, `CreateFolder`, `GetFileStream`, `GetFiles`, `GetDirectories`, `Move` and `IsEmpty`. The same holds for the internal helpers `DoWindowsNetworkTyped` and `GetStatusInternal`. Most of these do their work by handing a lambda to `DoWindowsNetworkTyped`, which first casts the incoming path to `SmbLocalPath`, then runs the lambda on `WindowsNetworkQueue` and blocks for the result. The concrete parameter type is the only thing tying callers to `CymeVelLocalPath`. The bodies use the path only through members like `FullPath`, or pass it straight on.

The need comes from the surrounding code moving to `IBardLocalPath`. The transfer-task factory's `CreateCommitTask`, `CreateUploadTask` and `CreateUpdateTask` take the interface. So do the observer methods `TransferElement`, `UpdateElement` and the private `CreateUploadTask`. Those callers reach the source connection with an interface-typed path. If this class keeps the concrete type, they would need casts or the build breaks. The sibling Windows network connection is being converted the same way, down to `GetStatusInternal` and `DoWindowsNetworkTyped`, so both implementations should match.

I'll change the parameter types in this class to `IBardLocalPath` and keep every body as it is. One option is an overload set that accepts the interface and forwards to the concrete versions. That would double the surface and leave the interface contract unsatisfied wherever `ISourceConnection` (probably) declares these members. Another is to cast at each call site, but that scatters the same cast across callers. A plain signature change is the smallest consistent move. It also requires `ISourceConnection`, or whatever interface declares these members, to switch in step; that still needs a look. The same goes for the local and other source connections, and for every implementer and mock of that interface.

The main edge case is the cast inside `DoWindowsNetworkTyped`. Widening the parameter means more kinds of object can now be passed at compile time. The cast to `SmbLocalPath` still runs, so any non-SMB implementation still throws `InvalidCastException`, as the summary comment already documents. That cast sits before the try that wraps task errors into `SourceAccessException`, so the exception type callers see for a wrong path kind is unchanged. `IsDirectory`, `Exists` and `GetLastWriteTime` go through `GetStatus` or `GetInfo` and need nothing extra. `CreateFolder` still throws `NotImplementedException`. `GetStatusInternal` is static, takes a `ProfileConfiguration` alongside the path, and should behave identically given the same `FullPath`. I need to confirm `IBardLocalPath` exposes `FullPath` and anything else the bodies touch, including in the elided parts of `Delete`, `Move` and `GetFileStream`.

Beyond this file, every caller that passed a `CymeVelLocalPath` should still compile if that class implements `IBardLocalPath`, which I should verify. Code that calls `DoWindowsNetworkTyped` or `GetStatusInternal` from elsewhere in the assembly also picks up the new signatures. `CreateStructureLocally` in the observers takes a local path as well and is being converted with the rest.

Tests should pin down that an `SmbLocalPath` passed through an `IBardLocalPath` reference gives the same results as before for `GetStatus`, `Exists`, `IsDirectory`, `GetFiles`, `GetDirectories` and `IsEmpty`. They should also check that a non-SMB implementation still fails with `InvalidCastException` and not something silently different. Finally, errors raised inside the queued passage should still surface as `SourceAccessException` with the original as inner exception.